The curve-fit test form does not fully work against the form classes. TFormMain's CreateNew-style constructor declares its border-style parameter with a different type from the one TCustomForm's matching constructor takes, so passing it on to the base does not line up. Neither TFormMain nor TUpDown has a class reference of its own, so neither can be made through one. That matters when a form is created by class, or when a form resource listing an up-down control is read. Both should be constructible through their class references, with the same constructor overloads their bases offer.

TFormMain has a plain owner constructor and a three-argument one (owner, Dummy, border style) that hands everything to its base. The third parameter is typed as Elrevia.Vcl.Forms.TFormBorderStyle. TCustomForm's CreateNew constructor takes Elrevia.Vcl.Forms.TBorderStyle, with bsNone as the default. So the forwarded argument does not match the base overload. I retype the parameter and its default to TBorderStyle. Dummy, the defaults and the body stay as they are.

The larger gap is class references. TCustomForm's Create compares ClassType() with TForm.iu.ahv and reads the form's resources only for classes other than TForm, via InitInheritedComponent. It probably needs every concrete form to have its own metaclass, so that ClassType identifies it and so that the form can be constructed by class. TFormMain has none. I follow the pattern its base exposes. I nest a class that derives from TForm.iu and holds a single static instance, and its static constructor runs TFormMain's class constructor. Its instance constructor records typeof(TFormMain).TypeHandle and sets the class parent to TForm.iu.ahv. It overrides both factory methods, the one-argument and the three-argument, to return new TFormMain objects. The member names on the TForm side (iu, ahv, the long __n… factory names) are unclear, but they are what the base metaclass defines, so I have to match them.

TUpDown has the same gap in the ComCtrls namespace. I give it a nested MetaTUpDown that derives from TCustomUpDown.MetaTCustomUpDown, with a static Instance. Its parent is TCustomUpDown.MetaTCustomUpDown.Instance, and it overrides only the one-argument owner factory. A control has no CreateNew, so there is no three-argument overload to supply. One thing I still need to check is that TCustomUpDown.MetaTCustomUpDown really exists with an overridable factory. Other controls that appear on this form, such as TEdit, may need the same treatment.

A test should construct TFormMain through its metaclass instance with both overloads and check that the results are TFormMain objects, not TForm. It should check that the class parent chain reaches TForm's metaclass. It should confirm that ClassType() on a TFormMain is not TForm.iu.ahv, so the resource read runs. It should also check that constructing through MetaTUpDown.Instance yields a TUpDown owned by the given component.